The device tests cover the elevator, but nothing checks what happens when a referee changes the rune or the base from the UI. I want a test that sets the red rune available and then achieved, and unfolds the red base. It should confirm that the devices, the UI and the base robot each see the change, so that a regression in this referee path gets caught.

The existing test in DeviceTests starts the Device process, the server and a UiClient. It then waits for an ElevatorSync with connect == 1 and a non-zero report state. I'll follow the same shape for a new [Fact]. I also need a base robot, so I start a Robot process with "8 seconds=10 status". Id 8 is the red base, and the test waits for its RobotLoginAck with result=0 after the UI logs in. The referee actions go through ui.Gm, using "-rune 1 1", "-rune 1 3" and "-basedev 1 1".

Each action should be checked where it lands. For the rune, the device log should show Energy2019SetArmRotate sent to [22] with ctrl_mode=1 and rotate_speed=10. The UI should then get a RuneSync for runeId 22 with connect 1 and state 1, and after the second command state 3. For the base, the server should log 红方基地展开. The robot should also receive a BaseRobotDevAck starting with base_shell_control=1. I match only the line prefixes so extra fields don't break the test. The RuneSync waits use a 3000 timeout, probably because the device round-trip takes a moment.